The racket test works out its expected hit chance from how many times the racket happened to fire. That lets it pass even when the chance drops wrongly, or never drops at all. It should pin the chance after the first return shot and the floor it settles at.

Right now the test hits phone(Clone) 100 times at speed 8 and counts the "phone(Clone) plays" lines. It checks that the newest live object moves at the racket's forward times 8. It then checks colChance against Math.Max(55, 85 - 4 * fired). That expectation just restates the formula, so if the racket never fires the test only checks 85. The velocity check on Scene.live[^1] is also only meaningful once a shot exists.

I'll split it into two fixed points. First, keep hitting, up to 200 times, until the first "plays" line appears. Then check the shot's velocity and that colChance is exactly 81. If the racket never fires, that assertion fails loudly instead of quietly passing. Second, 300 more hits should be plenty to wear the chance down, and colChance must then be exactly 55, the floor.

The class comment's promise about how each test starts probably no longer matches the setup, so I'll cut it back to the static-state note. The host's header comment is also being trimmed to what it still does.